A new player gets no tutorial today. On login the mission setup runs, but no onboarding ever starts, so first-time players have no guidance. The tutorial should start automatically for any player who has not finished it yet. It should not start again once finished.

Right now MissionManager.Initialize only sets StartMissionsOnDayCycle to true and reads player.Record into a local that nothing uses. Nothing checks whether the player has seen the tutorial. The player record already has a Tutorials collection, so the natural check is whether it holds the tutorial minigame's id. If it doesn't, I start that minigame through MinigameRuntimeManager.StartMinigame, passing null for the second argument as other callers probably do. The tutorial's settings need a home, so I'm adding a fourth fixed, VerifyNotNull entry to MinigameDatabase alongside startMissionsMinigame.

This is also why I key on the minigame id instead of adding a new boolean on the record. It reuses the existing collection, and a future second tutorial is just a second id. The tutorial state machine has to write that id when it finishes, so I'm adding a SetTutorialFinished action that adds the running minigame's id to the local player's tutorials. I still need to check how Initialize's ordering interacts with missions starting on the day cycle, because both could start a minigame at once. A test should pin down three things: with an empty Tutorials list, the tutorial starts. With the id present, it does not. Running SetTutorialFinished adds exactly that id.